Three enumerated parameters in this device-model file (SMR_MovingTrackOn_1, SMR_RefineMode_1 and SMR_ICRingingEchoInBlockZoneDrag_1) name their enum types by the fixed path ZenbeFen.Components.CoDIA.DataTypes.ENUM16. That ties the file to one namespace for OffOn_ENUM16, RefineMaximaMode_ENUM16 and EchoState_ENUM16. Related files are being re-pointed to shared types in other device-model namespaces. This file should find its enum lists through its own namespace and using context instead, so each enum type is decided in one place and the file still builds and validates against the right enum.

Right now each of these parameters builds its attribute array with a ConstantEDDEnumeratedListAttribute. That attribute takes a typeof() spelled out as ZenbeFen.Components.CoDIA.DataTypes.ENUM16.<Name>_ENUM16. Right after it comes a ConstraintAttribute using EDDEnumValidationRule, so the chosen type is what the value is checked against. Because the path is written in full at each use, the surrounding namespace or using directives can never change which enum is picked. The related files are moving other per-parameter types to types in other device-model namespaces, and these hard-wired paths would not follow that kind of move.

I plan to use the bare type names OffOn_ENUM16, RefineMaximaMode_ENUM16 and EchoState_ENUM16. The DependencyAttribute types next to them, such as SMR_MovingTrackOn_1_GlobalDep, are already written without a namespace, so this makes the enum references match that style. The other files point to shared types with full global:: paths, and I could do that here too. I don't, because that only swaps one fixed location for another, and this file already lets name lookup choose its dependency types. The rule types such as EDDEnumValidationRule keep their full global::CoDIA paths, because they belong to the framework and do not change per device.

The risk is in name lookup. If two imported namespaces each define, say, OffOn_ENUM16, the bare name becomes ambiguous and the build fails. If no using or enclosing namespace brings the type in, the build fails too. Worse, the name could quietly resolve to a different enum with the same name but other members. I still need to check the usings and the namespace of this file. Each of the three names must resolve to exactly one type, and that type must be the intended one. The other files in this change touch different parameters, so they do not need the same check.

A test should confirm that, for each of the three parameters, the Type held by ConstantEDDEnumeratedListAttribute is the expected enum. It should also confirm that EDDEnumValidationRule accepts a valid member and rejects a value outside the enum. A clean compile with no ambiguity errors is the first gate.